The string-comparison helper in the Delphi system unit has an unreadable name, and every metadata-collection dispatch calls it. That includes the generic and ODBC collection lookups and the table-name check. A reader cannot tell what the call does without the nearby comments explaining that a zero result "is read as a match". The same problem affects the substring-copy helper used when SQL parameters are rewritten. Callers should use conventional, self-describing names for these helpers so the code can be read and reviewed directly. Behaviour must stay exactly the same.

Today the collection lookup reads Filters["MetaData"] and runs it through a chain of if/else branches. Each branch calls DelphiSystem.__n5c13c701d68c16d38d30a747 with a literal such as "DataTypes", "Tables" or "ReservedWords". When the result is 0, the branch pairs a typed table with the matching Reader fetch through ToStorage. If no name matches, Result is null. The ODBC variant does the same for five collections: Tables, Synonyms, Columns, Procedures and ProcedureParameters. Further down, the code takes Key from Item.Table.TableName or sets it to null, then compares Key against null with the same helper. The only clue to what the helper does is its argument shape and the comments around it.

That is the real problem. The function behaves like Delphi's CompareStr: it returns an ordering and uses zero for equality. Its name says nothing about this, so every call site needs a comment to explain itself. Another file has the same issue with __n96faef23f3f411bd0cf79c45, which is plainly a Copy(text, start, count) used to cut SQL text around parameter markers. I want these helpers to carry the names CompareStr and Copy. Those names match what the routines do and what a Delphi reader expects.

The code suggests an alternative: replace the calls with string.Equals, or turn the chain into a switch on MetaData. I'm not doing either. The null check on Key depends on how the helper handles null. The comment says the branch is entered when Key is null "or compares equal to null through the helper". The helper probably treats null and empty strings as equal in the Delphi manner, but I'd have to check that before relying on it. A C# switch sends null to default, and string.Equals may handle null and empty differently. Either change could quietly alter which branch runs. The parameter binding code has the same risk: it compares ParameterValues entries against null with the helper before calling SetNull or substituting "A". A pure rename keeps every semantic exactly as it is, including case sensitivity and the `== 0` tests.

The rename has to cover every caller. Besides this file, the loader in another file calls the helper through the fully qualified Elrevia.Delphi.Units.System path. The drop-index and drop-foreign-key loops use it to match names, and the SQL parameter rewriter uses both helpers. There are probably more callers elsewhere, so I'll search the whole project for both old names. The definitions in the system unit also need renaming, and I still need to check whether anything reaches them by reflection or by string name. The comments that explain "zero means a match" can stay. They are still accurate, just less essential.

No logic changes, so the edge cases I care about are ones the rename must not disturb. An unknown collection name must still yield null. A null or empty Key must still enter the null branch. Copy must keep its start and count semantics. The rewriter's tail copy passes length minus prevPos plus one, and its comment gives text of length 10 with prevPos 8 copying 3 characters.

Tests should check that each collection name in both dispatchers produces the expected table type. They should also check that an unrecognised name and a differently-cased name give the same result as before. CompareStr should return 0 for null against null, and I should record its result for empty against null. Copy should be pinned with the 10/8/3 example and with a start beyond the end. Running the existing suite unchanged should be enough to show the rename is behaviour-neutral.